The music search handler still reads its request with the old adapter-local search type, although the rest of music import is moving to shared model types. The search request should use the shared search-query model so that all callers describe searches the same way.

Today the search handler deserializes its JSON args into MusicSearchSongObject and reads keyword, start and reqcount from it. The neighbouring import code is moving off its adapter-local types. MusicFileItemObject gives way to SongItem, MusicKuwoRequestObject to TrackDetails, and MusicImportSongObject to SongSaveInfo. Search is the one request type still on the local class. I'll switch the deserialization target to SearchQuery and add the Search.Query namespace, leaving the rest of the method as it is.

The simplest option would be to leave MusicSearchSongObject alone, but then search would be the odd one out. The incoming JSON shape must not change, so SearchQuery has to expose keyword, start and reqcount with the same names and types. I still need to check that before relying on it. I should also look for other users of MusicSearchSongObject. A test should deserialize a sample search payload and confirm that keyword, start and reqcount arrive unchanged.